This file uses custom framing join types that live in the Framing.CustomJoins namespace, but it does not import that namespace, so those references do not resolve and the project fails to build. The file should compile again without changing behaviour.

The file already imports several neighbouring namespaces: the data classes, profiles, bracing and the custom framing join model and view model. It does not import Framing.CustomJoins. Related work is adding or relocating types elsewhere in the project, such as the mark configuration, split info and frame-join split data. As part of that, something this file refers to probably now resolves from Framing.CustomJoins, and without the import the name is unknown.

I prefer a plain using directive over fully qualifying each reference. It matches how the file already brings in its sibling namespaces and keeps the call sites unchanged. I still need to check that no type name now exists in two imported namespaces, because that would make the references ambiguous. There is no runtime behaviour to test. A clean build of the project confirms that the reference resolves.